The folder setup wizard saves the wrong thing in two cases. If the same account is added twice on the receiving page, the wizard warns and shows it only once, but the saved monitoring folder still lists that account twice. If a network path is entered as the receiving folder, the wizard only marks the field with an error icon and goes on to save the folder, and probably also shares it. A duplicate account should be saved once. A network path should stop the wizard with its error message, and nothing should be saved or shared.

In the receiving page's add-user handler, the user and domain go into m_lstUsers and m_lstDomains before the code checks whether the list box already holds that combination. bSameUser only decides whether the list box row is added or the exc_list_overwrite_combination warning is shown. So the user sees one row, but the lists that are saved carry the duplicate. The fix is to move both Add calls inside the same !bSameUser branch that adds the list box row. Then the lists and the visible rows cannot drift apart. The Domain comparison still reads from m_userDlg, so that dialog has to stay in place until the check is done.

In the save path, the folder-path and share-name checks only set errorProvider1 errors, and the existing comment says so. Only the conflict checks after them return early. I want those checks to stop the save in the same way. When check is true, I'll show the texts of the label_FolderPath and label_ShareName errors in one warning and return. This reuses the messages that are already set, so there is no separate message table to keep in sync. I should confirm that the network-address case is one of the conditions that sets check, and that sharing only happens after this return point. If so, an early return should prevent both the save and the share.

For tests, I'll add a helper that runs the wizard. It opens the folder wizard, runs a caller-supplied script on the receiving page, adds a destination under the test folder, accepts the default error folder, checks that EndWizardPage is reached, answers no to going on, and finishes.

The first test adds "alice" twice through the nested UserDlg. It checks that the list box holds two items, the current user plus alice. It then expects exactly one message, the overwrite warning, and a single saved monitoring folder whose users are Environment.UserName and "alice", in that order. The second test types the test folder as a backslash-prefixed network path, which Mono reads as the same folder. It expects exactly one message containing exc_enter_network_address, no saved monitoring folder list, and IsShareFolder to be false for that path.